Two problems in the asset tree view. First, the per-node option profit lines in the daily-profit breakdown do not add up to the group's daily-profit figure. Each node's value is computed against the current undelivered money, while the group total uses the previous day's undelivered money. Second, after the tree is refreshed, the node the user had selected is often not selected again, so the selection jumps or disappears. Node figures should reconcile with the group total, and the focused node should survive a refresh.

For option nodes with a ServerId, the per-node profit is computed as AssetTotal − PreDeposit − LastMarketValue − Deposit + Withdraw − UnDeliveredMoney. The comment beside it admits that the formula has no PreUnDeliveredMoney term, so node rows need not add up to the group's daily-profit row. That mismatch is the bug, and the code even documents it. I'm swapping the last term for PreUnDeliveredMoney so each node uses the same formula as the group row, and rewriting the comment to say the rows now add up. I'd rather align the node formula to the group row than the reverse, because the group row is the established daily-profit figure.

For focus restore, the code saves TreeAsset.FocusedNode.Id, which is the node's internal index in the control, not a data key. After DataSource is rebound, that index may point to a different record. It is then looked up with FindNodeByFieldValue("ID", …), mixing a node index with a field lookup. The expand-restore just above already uses FindNodeByKeyID with data keys, so I'll follow that pattern. I'll store the key via GetValue("Id") as an object, with null meaning nothing was focused, and restore through FindNodeByKeyID. Using object avoids assuming the key's type. The -1 sentinel also becomes null, and the comment needs updating to match.

Edge cases: if the focused record vanishes after refresh, FindNodeByKeyID probably returns null and focus is simply cleared. I still need to check that "Id" is the right column name for the tree's key field. Tests should cover two things. Summed node profits should equal the group row for sample data where UnDeliveredMoney differs from PreUnDeliveredMoney. A focused record should stay focused after a refresh that reorders nodes.